The test scene's trader is built without a birthday, so the game never holds a birthday event for them and a gift on their special day is treated like any other. The trader needs a real birthday date like the other townspeople have.

The trader's NpcLogicData is built through Kit.Asset with the id, avatars, favourite food, stall-based bed and route, empty chat list, trading at work and the seasonal goods, but no _birthdayEvent. The birthday helper and its date table live in the townsperson setup and produce a GameEventData of type Event_NpcBirthday keyed on the NPC id. The table already has a Trader date, so leaving the trader out is just a missing field. The game probably reads that field when it decides whether a gift counts as a birthday present.

Rather than writing out a separate GameEventData here, I pass ("_birthdayEvent", Birthday(CharacterIds.Trader)) in the same asset call, the same pattern the other townspeople and the boat sellers use. That keeps every date in the one table. Birthday does a plain dictionary lookup, so it throws if an id has no date. The Trader entry covers this. The gift test only exercises the herbalist's birthday, so a trader gift on 3/15 is probably a check still worth adding.